When supplementary reinforcement is ticked on an ACI design, the concrete shear breakout check still uses φ = 0.70 (condition B). ACI Table 17.5.3 gives 0.75 (condition A) in that case, so breakout capacity is understated. Pryout should stay at 0.70, and CSA should not change.

Right now ComputePhiConcreteV returns (1.0, 0.65) for CSA and (1.0, 0.70) for ACI. It ignores the failure mode and whether the member has supplementary reinforcement. That is condition B throughout. It is correct for pryout and for unreinforced breakout, but it is wrong for V_Breakout when reinforcement is present. The mode parameter is already passed in, so I can branch on it: use 0.75 only when mode is V_Breakout and design.Member.IsReinforcedSupplemental is set. Everything else keeps 0.70, and CSA stays at 0.65. I am not adding a general condition-A switch for all concrete modes, because pryout explicitly stays at condition B.

This only helps if the flag is actually populated. The setup mapping has to read IsSupplemental from the screen, or IsCENSupplemental on the EN/AS screens. A test should use the slab template with uncracked concrete, a 4 in. edge and the box ticked. It should check that breakout φ is 0.75, that capacity is about 5,547 lb against a nominal of 7,396 lb, and that pryout φ is still 0.70.